An object that is created and then deleted in the same session still counts as modified, so saving tries to write it even though nothing exists in the database. Such objects should count as unchanged so nothing is written for them. Objects that are only new, only deleted, or have edited values must still be saved.

Right now `IsModified` returns true as soon as either `FIsNew` or `FIsDeleted` is set. Only when neither flag is set does it go through `FValues` and compare each value with `GetOriginal`. So an object that is both new and deleted counts as modified. The save path probably then tries to delete a row that was never inserted, or to insert a row that is already marked for deletion. The fix is to return `FIsNew != FIsDeleted` in that branch. That is true when exactly one flag is set, and false when both are. I keep the early return for the both-set case and do not let it fall through to the value comparison. A new-then-deleted object may still have changed values, and those must not cause a write.

I'm adding a doc comment that spells out this rule. The `System.Linq` import is for related work elsewhere in this file. Callers of `IsModified` still need a look, to make sure none of them rely on a deleted new object being reported. Tests should cover four cases: new only is modified, deleted only is modified, new and deleted is not modified even with changed values, and neither flag set with changed values is still modified.